When the player skips the logo animation, the fade-in keeps running even though the rest of the sequence stops. It can then fight with the fade-out and leave the screen in a wrong state. Skipping should stop the fade-in along with the other sequence steps. The fade-out should still be left to finish.

Right now the fade-in coroutine starts with Timing.RunCoroutine(EFadeIn()) and gets no tag. Every later step (the EWait before writing and the ones chained after it) runs under the SEQUENCE tag. The skip path probably kills by that tag, so it stops the waits and the writing but misses the fade-in. The comment on SEQUENCE even says the fades carry no tag, so a kill leaves them running. For the fade-in that is the bug: a skip made partway through the fade-in leaves it animating while the fade-out begins.

The fix is to start EFadeIn with the SEQUENCE tag. I prefer this over killing its handle separately, because the skip already works by tag. I keep the fade-out untagged so a kill still lets it finish. The comment on SEQUENCE needs updating to say this. Chaining does not change, since the first EWait still waits on the fade-in's handle. I still need to check what the skip path does with the alpha after killing, so the screen is not left half-faded. A test should skip during the fade-in and assert that only the fade-out is then driving the fade.